The server roles administration pages gate create and delete on a task that is separate from the one that governs environments and servers. A user granted infrastructure management still cannot manage server roles. All infrastructure pages should honour one single "manage infrastructure" permission so that access behaves consistently.

On the server roles list page, the create button is hidden when the user cannot perform BuildMasterSecuredTask.ManageServerRoles. The table's delete links use the same check, combined with !BuildMasterConfig.InfrastructureSync.Enabled. Elsewhere, the environment and server pages check other task names such as ManageInfrastructure, _ManageServers or ManageServers_Infrastructure. The permissions are therefore split, and they are being unified under Infrastructure_ManageInfrastructure. Here I swap the task in both canManage computations. The comment says the table computes its flag "the same way", but the page-level one does not include the sync check, so that part of the comment is worth a look. I keep the InfrastructureSync condition in the table untouched.

I am not adding a separate roles permission or an alias. A single task keeps the gating uniform across pages. The sibling server-role page needs the same swap, and so does its comment that names the old task. I should check for leftover references to ManageServerRoles and either remove the enum member or keep it. A test should pin down that a user holding only Infrastructure_ManageInfrastructure sees the create and delete controls. It should also confirm that delete stays hidden while sync is enabled.